The ranking client carries a "profile by name" feature that doesn't work well. Its lookup never fills in the player's position, so the position always comes back as zero. It also only finds a player who shows up among the friend rows of the total table. Alongside it sits a parsed "mi" entry that callers don't need. I want this half-done profile feature gone from the ranking client, and sending a friend request by exact name in the online screen should keep working.

Today `Tabla` has a `MiFila` of type `Perfil`, filled from the response's "mi" object when it is present. `PedirPerfilPorNombre` resolves a name through `AmigosRed.BuscarPorNombre`. It then asks `PedirTabla("total", -1, false, id, 0, 50)` and scans `tabla.Amigos` for that id. When it finds one it returns a `Perfil` with only `Fila` set, so `Puesto` stays at its default of zero. That result is misleading. Patching it would mean choosing between the "mi" block and a friend-row scan, and it is also tied to the one-to-fifty window. I'd rather drop `Perfil`, `MiFila`, the "mi" parsing and `PedirPerfilPorNombre` together. The rest of `Tabla` stays as it is: the filas, `Total`, and the `Yo` puesto. Parsing then ignores any "mi" key the server still sends.

The exact-name helper in `AmigosRed` goes too, since this profile path was its other user. The online screen still calls `AmigosRed.BuscarPorNombre(busco)` before `Solicitar`, and now reads `para.Id` directly instead of through `.Value`. I still need to check where that lookup ends up and what type it returns, so that the null check and `.Id` access there compile and behave. I also need to check that nothing else reads `MiFila` or calls `PedirPerfilPorNombre`. A test should pin down two things. First, a ranking response that includes a "mi" object still parses, with `Yo` and `Total` intact. Second, a name-based friend request still reaches `Solicitar` with the matched id, and makes no call when nobody has that name.